Admin plugin endpoints that rely on the audit trail fail when they are resolved, because the plugin's container cannot supply an audit trail manager. The cluster agent server listing is one example. These endpoints should resolve and answer normally, so the cluster list returns its data.

The plugin's type registration chain sets up the services its controllers need: ISsoProfileService, IUserMapping, ITrsApplication and IJob backed by JobQueue. It never registers IAuditTrailManager. Any controller or service that takes that interface in its constructor therefore can't be built by the container, and the request fails before it reaches any logic. The cluster agent server's GetClusterAll endpoint is probably one of these consumers, though I still need to confirm which classes actually depend on the audit trail.

The fix is to add IAuditTrailManager mapped to the existing AuditTrailManager at the end of the same fluent chain, and import the AuditTrail Base and Interface namespaces. Wiring a stub or null manager into the controller would hide the problem. Registering it here keeps this plugin consistent with how the other services get resolved. A test should call GET /api/admin/clusteragentserver/GetClusterAll and assert a 200 OK with a body that starts with a JSON array.